Several spots in the level menu and level drawing code carry casts that do nothing, such as float casts on values that are already integer-divided or already combined with floats. They clutter the code and suggest a float division that never happens. Remove the noise without changing any behavior.

In MinMaker, the Next button checks whichNumber against Mathf.CeilToInt((float)(howManyUserLevels()/13)), and the server path does the same with (howManyServerLevels()-1)/15. The division is integer division and happens inside the parentheses, so the float cast only converts a result that is already truncated. CeilToInt then gets a whole number. The cast makes it look as if the ceiling does something, when really the result matches the comment's example, 25/13 = 1. An int passes to CeilToInt's float parameter through implicit conversion, so dropping the cast gives the same value. That includes the server case with zero levels, where -1/15 truncates to 0 in both versions. I am keeping the integer semantics exactly as they are, because changing them would move where the Next button appears.

The same cleanup goes elsewhere. In LevelDrawing, xIs + 0.5f and (xIs + 1) * scalar already promote to float. FindChild already returns a Transform, so the explicit Transform casts do nothing. A test should check that Next and Prev visibility stays the same at page boundaries, for example 12, 13, 25 and 26 user levels. It should also check that drawn tile positions and clip rects stay unchanged.